The car simulation misbehaves in three ways. The hand brake can overshoot: at low speed it pushes the car backwards instead of bringing it to rest. The brake-deceleration ramp and the throttle ramp share one progress value, so braking disturbs the throttle ramp and throttling disturbs the brake ramp. The grounded check can cast its ray from a stale centre point after the car has moved. The hand brake should stop the car without reversing it, the two ramps should run independently, and the grounded check should use the car's current position. AI cars that brake, accelerate and check contact every step depend on this.

In HandBrake, while CheckVelocityThreshold passes, I add an acceleration of brakeMaxDeceleration against the direction of travel (isForwarding picks the sign). With ForceMode.Acceleration this changes velocity by brakeMaxDeceleration times the step length. When the remaining speed is smaller than that, one step carries the car past zero and it starts moving the other way. The plan is to cap the magnitude at rigidbody.velocity.magnitude / Time.fixedDeltaTime, which is the most one step can remove. The zeroing branch stays as it is. One edge case: the magnitude includes sideways motion, so the cap can exceed the pure forward speed a little. I think that is acceptable as long as the car no longer ends up driving backwards.

IncreaseBreakDeceleration writes its ramp progress into _auxThrottle, and the throttle ramp reads that same field, so the two interfere. I will give braking its own field. The Log10(x + 1) · brakeMaxDeceleration curve and its clamp stay unchanged, and I will keep the note that about 151 is the peak. I still need to check where _brakeDecelerationTimer is reset. The new field should probably be cleared at the same point so a fresh brake doesn't start from the old progress.

IsGrounded casts from _center, and _center may not match the collider if it was last set before the car moved. Refreshing it from collider.bounds.center right before the raycast is the simplest fix and doesn't depend on call order.

Tests should check three things. A car braking at low speed never flips the sign of its forward velocity. A throttle ramp in progress is unchanged by a burst of braking. IsGrounded stays correct after the car has been moved.